The Run Away mass-aura patch works, but its local names are cryptic. The prefix method is held in a variable called `cb`, and the entity being damaged is called `t`. Anyone reading or extending the aura logic has to work out what each one stands for. The same tidy-up is going on in the other patch classes.

I want descriptive names throughout this file, so the damage-guard code reads plainly. Behaviour, log messages and the 5 m aura check must stay exactly as they are.

Today the setup code looks up `BeforeDamage` on `MassAuraPatch` and stores it as `cb`, then passes it to `harmony.Patch` as a prefix. Inside the prefix, `__instance` is cast to a `Component` named `t`. That `t` is used for several things: the scene-validity check that skips prefab assets, the `Denizen` component lookup, the inclusive 5f distance test against each Mass form, and the throttled log line. Returning false from the prefix suppresses the damage. The single letter is overloaded, because `denizen` is already a `Type` in the same scope and `t` suggests another type. That makes the Denizen filter easy to misread.

I'll rename `cb` to `before`, since it is a prefix. This matches `after` for the postfix in the Jackpot patch and `patch` in Fragile's `TryPatch`. I'll rename `t` to `entity`, which says it is the damaged game object and keeps it distinct from the `denizen` type. I'm not changing control flow. The early returns, the `<= 5f` comparison and the unscaled-time log throttle (`_nextLog` plus 5f) all stay as they are, so a rename can't slip in a behaviour change. The log text is built from `entity.name`, so its output is unchanged.

Nothing outside these two methods refers to these locals, so no other code in this file needs to change. A test here would only pin down that behaviour is the same. A Denizen inside 5 m of a Mass form has its damage blocked. A Denizen at more than 5 m, a non-Denizen, or an object outside a valid scene still takes damage.